When buffer readings are exported to CSV, a row whose interval block has no lag flags comes out one column short, so every column after it shifts and no longer lines up with the other rows. Also, the "ignore seal" option hides the wrong flag: the seal still shows while another flag disappears. Every row should have the same columns, and only the seal should be left out.

In bufor2csv the ignore checkboxes clear a flag before it is written, so that flag shows neither in its column nor in the count. For chIgnorujPlombe, though, the code sets flaga_INT8 to 0 instead of flaga_SEAL. A line with both seal and INT8 set therefore loses the INT8 mark and keeps the seal. The fix is to clear flaga_SEAL there. The date column has a separate problem. It is filled only when a lag flag is set, and with no lag flag nothing is appended at all, so that row has one column fewer. I will always write the column and leave it empty when no lag flag is set. Padding afterwards would be a less direct way to get the same count.

The test builds one buffer line with status 28, so both the seal and INT8 flags are set. It checks chIgnorujPlombe, then converts the line twice, once with interval "261213" (no lag flags) and once with "26A313", where the middle byte carries the lag flags. Both results must split into 27 fields. The flag slice at fields 5 to 9 must read "", "", "1", "", "1". Field 11 must be empty for the first line and start with "2026.03.13 " for the second.